When a KML circle's centre is given as longitude/latitude south of the equator, the circle comes out in the wrong place. This is because the vertices are converted back using a hemisphere flag that the lon/lat centre never sets. Circles should land correctly around southern-hemisphere centres, whichever way the centre is supplied.

In clsDrawKMLCircles, when the centre arrives as WGS84 lon/lat, the code projects it to UTM and stores both forms. It never touches m_SouthernHemisphere. WriteCircle later converts every vertex from UTM back to geographic using that flag, so a southern centre gets its ring converted with whatever hemisphere was there before, probably false. The existing comment in the UTM branch even says the flag must match the centre when it is given as lon/lat, but nothing in the lon/lat branch does that. In the UTM branch the flag is an input describing the centre, so that branch is fine. Only its comment needs rewording.

The fix is to set m_SouthernHemisphere from the sign of yWGS84 in the lon/lat branch. Using yWGS84 < 0 puts the equator itself in the northern hemisphere. The stack drawer has the same gap before WriteStack, so it gets the same one-line fix. A test should draw a circle around a negative-latitude lon/lat centre and check that the vertices lie on the expected radius around it.